Under Mono, the migration's mapping grid does not keep the option a user picks in a combo cell. Sometimes it also misbehaves when rows are added. The options page's fiscal-year list shows raw #Key# placeholders instead of localized text. The mapping grid should record the user's pick reliably, and the fiscal-year list should show readable text on Mono as well as on .NET.

Right now SetSelectedOptionFromGrid looks up the row's mapping and walks its OptionList, matching only on item.Key == optionItemKey. The last match wins, and if nothing matches, SelectedOption keeps its old value. Under Mono the combo cell's value comes back as the option's Description, not its Key. So nothing matches and the pick is silently dropped. I'll widen the match to accept either Key or Description. I am not changing the cell's value member, because widening the match leaves the .NET path as it is. One edge case: an item whose Description equals another item's Key could match twice. The existing last-one-wins rule covers that.

OnMappingValueChanged fires for every column. Mono raises it for the fixed column when a row is added, so the handler reads the options cell too early. Returning unless e.ColumnIndex is OptionItems fixes that. Separately, ResourceUtil needs to localize string items in data-source-less ComboBoxes, and its test should assert that the fiscal-year item is replaced.